Several places repeat their own small helpers for work that shared tools already do, such as turning a stored handle string into an object ID. The duplicated private lookup in the style filter for handle lists should go, so that every caller resolves handles the same way.

Today `FixedRenHandle` splits the semicolon-separated handle string. For each entry it calls a private `HandleToId`, which parses the text with `long.Parse`, builds a `Handle` and calls `BaseTools.CADDB.TryGetObjectId`. On a miss it returns a null `ObjectId`. The entry is kept only when the "DrawingStyle" XData equals the requested `emEntityStyle`. Elsewhere in the project the same lookup is being moved onto `BlockTools.GetObjectId`, which takes the handle value as a long. The storey-style code in another file now relies on it and checks `IsNull`. I want this file to use it too and drop the private copy.

I keep `long.Parse` on each split entry so the parsing behaviour stays as it is. Only the database lookup moves. The shared helper probably returns a null ID for handles it cannot resolve, and those entries should still drop out because their XData will not match. Whether `GetXDataValue` copes with a null ID still needs a look. A test should pin two things. A mixed handle list filters down to exactly the handles with the requested style. A handle that resolves to nothing is excluded rather than throwing.